The console driver that runs the game from standard input can only play the city. When the Titan Tower button is tapped, the driver has no tower scene to load, so nothing in the tower can be tried from the console. Even with the tower open, there is no way to drag an ability from one slot to another, which is what ability customization needs. The status line after each command also describes only city objects. We want to enter the tower from the city, drag one named object onto another, and see the tower's state after each command. That way the tower features can be exercised by hand the same way the city ones are.

Right now `Main` registers only the "City" scene with `EngineHost`, and the command loop understands `tap NAME`, `tap X Y`, `wait` and `quit`. The tower button in the city asks for the scene named by `CityController.TITAN_TOWER_SCENE`, but nothing is registered under that name. The tower tests build the scene by instantiating the `Prefabs/Tower/TitanTower` prefab from Resources, so I'll register the same builder under the controller's constant. Using the constant rather than a literal keeps the driver in step with whatever name the city actually loads.

The tower's ability customization works by dragging: the player presses a slot's button, moves over another slot and releases. A tap can't express that. `EngineHost` already offers `Press`, `Move` and `Release`, and the tests drive drags with exactly those. I'll add a `drag NAME NAME` command that finds both objects by name and presses the first one's `tk2dUIItem`, taken with `GetComponentInChildren` because the item may sit below the named object. It then moves to the second object's screen point and releases. If either name finds nothing, it reports which one is missing, matching how `Tap` reports a missing object, and does nothing else.

The screen point needs care. `Tap` falls back to `Camera.main`, but the tower's slots are drawn by a GUI camera, so `Camera.main` would give the wrong pixel. I'll ask the target object which camera renders it, with `GetCameraRenderingObject`, and project through that camera. One case still needs a look: if the first object has no `tk2dUIItem` anywhere below it, `Press` receives null, and I should check what `EngineHost` does with that. The usage text and the header comment both get the new command. The extra frame after a command stays tied to `tap` only, since the release already ends the drag.

`Status` currently begins by finding "NPC" and reading city objects. In the tower those objects don't exist, so `GameObject.Find("NPC")` returns null and the next call would throw. When `TitanTowerController.instance` is set, I'll print one tower line and return before the city part. That line gives the current page and, only while the ability customization is active in the hierarchy, each drop slot. For each slot it lists the slot's name, the button and its ability data name (or "-" when the slot is empty), "locked" if the slot is locked, and any text lines that are active. If a `PopUpBubble` is showing, the line adds the bubble's text, because the tower tutorials talk through that bubble.

Two small things in the city part also need attention. `Communicator`'s `MissionScrollerActive` is now called as a method, so the daily-mission status line has to call it that way. The comment above the GUI camera setup should also say why the mission flag icon sits under that camera: a collected quest item finds the camera from the icon with `GetComponentInParent<Camera>` and flies toward it. The comment should make that dependency plain.

For checking, tapping the tower button from the city should now lead into the tower, and the status should switch to the tower line without throwing. Dragging one slot's button onto another slot should show the buttons and ability names change in that line. A missing name should print the message and leave the state alone. A tutorial step that raises the bubble should show its text. The tower tests already pin down the drag mechanics through the same `Press`/`Move`/`Release` calls. The driver is mainly for trying these by hand, and its output should agree with what those tests assert.